In the quest script's merge-item reward code, two local variables have names that do not say what they hold. The int array passed to the "GetMergemonData" popup is called `wannaget`. The red warning string shown when the player can no longer make anything is called `pstr`. The same two names appear in two separate branches. Anyone reading or changing the reward flow has to work out from context what each one carries. The variables should have names that describe their contents, and the game's behaviour must stay exactly as it is now.

In the reward code, each branch that grants a merge item instantiates `EffectManager.instance.OB_GET_Mergemon`. It then builds a two-element int array holding `merge_item_` and the quantity 1, and sends that array to the new object as "GetMergemonData" with `DontRequireReceiver`. The existing comment already says the array is the popup data, which is an item index followed by a quantity of 1. The name `wannaget` adds nothing to that and reads oddly. Elsewhere, when `Can_Possible_Make()` returns false, or in the final else branch, the code closes the UI. It concatenates language entries 214 and 215 into `pstr` and passes it to `UIEF_W_Script.instance.TextUP` in red. `pstr` only says the value is a string.

The fix is a pure rename. I'll use `popup_data` for the array, since that matches the comment, and `no_room_text` for the warning, since it is shown when nothing more can be made. I'm deliberately not factoring the duplicated array construction or warning text into helpers, even though they repeat. That would change the structure in ways I'd rather review separately. Keeping this to names keeps it trivially checkable.

Every use sits inside its own block. Both declarations of `popup_data` and both of `no_room_text` are scoped to separate branches, exactly as the old names were, so there's no shadowing or clash. I need to rename every occurrence in each branch, including the `SendMessage` arguments and the `TextUP` call. These are locals, and SendMessage passes the value and not the variable name, so the receiver of "GetMergemonData" is unaffected. The message strings "GetMergemonData" and "set_new", the language IDs 214 and 215, the `"" +` prefix and `Color.red` all stay untouched.

Nothing else in the project should reference these locals, but I'll still search for stray uses before finishing. There's no behaviour to test beyond a compile. A quick manual check would be to trigger a merge reward and see the popup show the right item with quantity 1, then fill up so `Can_Possible_Make()` fails and confirm the same red message appears.